When a licence key is made for a customer's application key on a PC that does not hold Dralalia's private key, the logger still reports that a key was saved, with an empty key. It should instead warn clearly that no key was made, and why.

Right now the menu handler asks for the customer's application key and, if one is entered, calls CreateLicence and passes the result straight to LicenceKeySavedAsMessage. That message always says the key was saved and names LicName as where it went. When CreateLicence cannot make a key it probably returns an empty string, presumably because the maker key file is absent on this machine. The user then gets an information box showing a blank key and a claim that it was saved, which is misleading. I need to check how CreateLicence signals failure to confirm that an empty result is the only failure case.

I'll branch on the length of the returned string. A non-empty key still gets the existing saved message. An empty one gets a new exclamation-style message built with gTR for translation, under the same "Logger Licence Key" title. It states that Dralalia's private key is not on this PC and shows MakerKeyFile so the user knows which file is missing. The new gTR text probably needs an entry in the translation tables. A test should check that an empty result shows only the warning and that a real key still shows the saved message.